Every level-completion script, plus the drop/game-over script, holds its GameManager reference in a field called `MyMethod`. The name suggests a method, not a manager, which misleads anyone reading the calls to `LevelComplete()` or `GameOver()`. The field should have a name that says what it holds, consistently across these scripts.

In MudPavedSc, as in SandOnSc, BucketMud, LevComplete5, LevelComplete, SphereHammerCollider, LevComplete4, BucketChild and DropGameOver, a private GameManager field named `MyMethod` is filled in Start via `FindObjectOfType<GameManager>()`. It is later used to call `LevelComplete()`, or `GameOver()` in DropGameOver. Nothing is wrong with how it behaves. The problem is the name: it reads like a method, so a line such as `MyMethod.LevelComplete()` hides the fact that it is a call on the scene's GameManager.

I'm renaming the field to `gameManager` in all of these scripts together so the convention stays uniform. Each script needs three edits: the declaration, the Start assignment and the call site. The field is private and not serialized, so Unity scenes and prefabs hold no stored data under the old name and nothing needs migrating. Other scripts may still use `MyMethod`, so I'll search for it to confirm none remain. The main check is that the project compiles and that a level can still complete.